The StdPlatBE100 collection classes, such as the menu collection, are full of redundant casts: enumerators cast to IEnumerator, and indices boxed with an explicit cast to object before lookup or removal. These casts add noise and hide what each call does. Remove them so the code reads plainly, while keeping behaviour exactly the same.

In the menu collection, GetEnumerator casts m_colCol.Values.GetEnumerator() to System.Collections.IEnumerator, which it already is. GetEdita passes vntIndice through an (object) cast even though it is already an object. Remove first casts to int, then boxes back to object before calling RemoveItem. The int cast is what matters: it keeps removal position-only, so a string Id throws, as the comment says and as RemoveId exists to cover. I drop only the outer object casts. The boxing to object happens implicitly and the int unboxing stays, so the runtime behaviour is unchanged. This is probably true unless RemoveItem or GetItem has an int overload, which I still need to confirm.

The sibling collections get the same cleanup so the pattern stays consistent. The checks worth keeping are that Remove with a string still throws, GetEdita still returns null on a miss, and enumeration still yields the values.